Converting selected sales orders into invoices does not report failures reliably. It can leave the global session (branch, counter, financial year, user) set to the last invoice's values after an early failure or an exception. Later postings then run under the wrong context. An exception returns the last saved invoice ID, which callers take as success. Only the last row's account posting decides the overall result. A failed account details save is ignored. I want any failure to return 0 and the logged-in session always restored, so that errors are visible and later work is not misattributed.

The conversion loop copies each selected voucher into a sales invoice. For each row it saves General.BRANCHID, COUNTERID, FINANCIALYEARID and USERID into temporaries and overwrites them with that row's values. It restores them only after the save and the edit-flag update succeed. Two early exits return 0 while still in the switched context: a zero from SaveSalesOrderToSalesInvoice, and a zero first cell from the update procedure. The catch block also skips the restore, so an exception leaves the globals pointing at another branch, user and year. That catch returns SalesTransID2, which is non-zero once any invoice has been saved, so callers cannot tell it from success.

The overall result has its own problem. retValue is reassigned on every row from that row's account posting, and the final check reads it once. A failure on an earlier row is overwritten by a later success. There is also a stale value: VoucherLedgerID is never reset inside the loop, so a row without a prior receipt can reuse the previous row's ledger. I'll reset it to 0 each time before the lookup. Lower down, SaveSalesOrderToSalesInvoice assigns the result of SaveSalesAccDetails to informationElement and then at once overwrites it with the master ID, so a failed details save still looks like success.

I'll put the four assignments in a small helper that restores the session, and call it at both early returns. I could wrap the loop body in a try/finally that always restores. But the normal path restores in the middle of the iteration, before receipts are posted, on purpose, and a finally would restore a second time or at the wrong moment. Explicit calls keep the current order of events.

The catch needs care. If the exception happens before the temporaries are captured, or after the restore on the normal path, then restoring from the temporaries would overwrite the session with stale or default values. So I'll set a contextSwitched flag only after all four temporaries are saved. I'll set the flag just before the first global is overwritten, which means reordering the captures to come before the assignments. I'll clear the flag right after the normal restore. The catch restores only when the flag is set, and then returns 0. The temporaries must be fields, not locals, for the helper to reach them; I need to check that they already are. For the overall result I'll keep a running allRowsPosted, ANDed with each row's retValue, and use it in the final check in place of retValue.

Some things stay as they are. A failure partway through still leaves earlier rows saved and printed, as the existing comment describes; this change does not roll anything back. Returning 0 on a details failure means the caller's `SalesTransID2 == 0` branch now fires in that case too, and that branch now also restores the session. The comments that describe the old behaviour need updating: the catch returning the current ID, the last row deciding the result, and the details failure being ignored.

Tests should cover the following. After a forced failure in SaveSalesOrderToSalesInvoice, in the update procedure, or through a thrown exception, the four General values match what they were before the call, and the method returns 0. With several rows where an early row's account posting fails and a later one succeeds, the result is 0 and the final branch is skipped. A failing SaveSalesAccDetails makes SaveSalesOrderToSalesInvoice return 0. And a row with no earlier receipt voucher does not carry over the previous row's ledger ID.